Several model source files import namespaces they no longer use, including the model Resources namespace and the device-memory ScopeSgram namespace. This clutters the files and produces unused-import noise. The import lists should name only what each file actually needs.

This file imports Database_DeviceMemory.ScopeSgram and Model.Resources next to the namespaces it really depends on: Lte, Safety, Scope, Spectrum, Umts and the model interfaces. As far as I can tell, nothing in the file uses a type from either namespace any more. Other model files carry the same stale Model.Resources import, and one of them also imports Common.FormatConverter without using it. Cleaning only one of these would leave the warnings in the rest, so I am removing them all together rather than suppressing the warnings.

Before deleting each directive, I still need to check the file body. An attribute, a nameof, or a resource string lookup could quietly depend on one of these namespaces. If a type fails to resolve, I should qualify that one name instead of keeping the whole import. There is no behaviour to test here. The real check is that the project builds cleanly with no new unresolved names.